When a table or bill is handed over to an operator who isn't allowed to work on that table, the cashier probably gets two warnings: one from the permission check and then "Destination operator cannot operate on the selected table". The handover should show one clear message, and table selection should still report denials.

Both ownership paths, the take-over using CurrentOperator.ID and SetTableOwnership with a given operatorID, call DBM.Suspensions.CanOperatorWorkOnTable and then show their own MsgWarning when it fails. The callers that select a table just return when the check fails, so the check probably gives its own feedback to the user. That would explain the second message during handover. I can't drop the caller's warning, because it says the problem is with the destination operator. I also can't make the check silent everywhere, because table selection relies on it to tell the user why nothing happened.

So I'll let each caller decide whether the check reports on its own. The method will take the suspended table and a flag. The ownership paths pass null and false, and the table-selection calls pass true, including the one that already passes suspTable. I'll pass the flag explicitly everywhere rather than use a default, and I still need to look at any other callers. A test should check that a denied handover shows exactly one warning and leaves ownership unchanged, and that a denied table selection still informs the user.